This ribbon class still reaches the Excel application, the registration code and stored settings through the old `ExcelHost` accessors. The other ribbon classes are moving to the shared Excel helper, so the add-in now has two routes to the same host state, and the two can drift apart. This class should use the same shared helper as its siblings. Every button should keep its current order of checks, its messages and its settings behaviour, so that a user clicking any tool sees exactly what they saw before.

Right now the handlers in `ExcelToolsRibbon` use `ExcelHost.RegistrationCode`, `ExcelHost.Application.Workbooks.Count` and, in the clear handler, `ExcelHost.Application.ScreenUpdating`. The settings button reads with `ExcelHost.LoadValue` and writes with `ExcelHost.SaveValue`. The sibling ribbons, `ExcelToolboxRibbon` and `ToolboxRibbon`, are being pointed at `ExcelTools.ExcelHelper` for the same things: `ExcelApp`, `RegistrationCode`, `GetLocalizedText` and `ShowMessage`. If this class stays on `ExcelHost`, it depends on a separate access path that the rest of the ribbon code is leaving. It would then read host state from a different place than its neighbours, which is the inconsistency I want gone.

I want a reference swap only, with no reshaping of the handlers. I considered folding the repeated guards into a common routine, since several handlers repeat the same registration test twice and the same workbook-count test. I decided against it here. That refactor would change the structure of every handler while I am only moving where the values come from. The sibling files keep their guards inline as well, so inline checks keep the classes alike. The second, redundant `RegistrationCode = ""` check after the dialog stays as it is. It is harmless, and removing it is a separate decision.

Ordering has to be preserved exactly. In the report handler, the workbook-count check with the 18056/18102 critical message runs before any registration prompt. The comment says a user with no workbook never sees `ZCTIP`, and that must still hold. The settings handler must still read key 21716, fall back to string 22712 when the value is empty, and write it back. It must then clear `o` before the second key, 22726, which falls back to 22748, and call `RefreshState` only after both writes. The clear handler must still empty key 21716, turn `ScreenUpdating` back on, and then refresh.

The mapping for the stored values needs care. Following the siblings, `LoadValue` becomes `ExcelTools.ExcelHelper.GetLocalizedText` and `SaveValue` becomes the two-argument `ExcelTools.ExcelHelper.ShowMessage`. Those names do not obviously describe reading and persisting a setting. Before I rely on them, I need to confirm that `ShowMessage(key, value)` really stores the value rather than displaying it, and that `GetLocalizedText(key)` returns what was stored. Otherwise the "written back" comments stop being true. The read of key 22726 falls between the edited spots, so I also need to check which accessor it uses. If it stays on an `ExcelHost` read while the write goes through the helper, the two halves of that key would use different stores.

Beyond this file, `ExcelHost` should end up with no remaining callers once every ribbon is moved. I need to search the project for leftover `ExcelHost.` references before deciding whether it can go. I also need to confirm that `ExcelTools.ExcelHelper.ExcelApp` returns the same live application object that `ExcelHost.Application` did. If it does not, the workbook counts and the `ScreenUpdating` change would act on the wrong instance.

For tests, I would pin down behaviour per handler. With no workbook open, the critical message appears and no form or prompt opens. With an empty registration code, only `ZCTIP` opens and the tool form does not. For settings, a missing 21716 value ends up holding the 22712 default, while an existing non-empty value is kept. After the clear button, 21716 reads back empty and `ScreenUpdating` is true.